In the text editor, clicking or dragging over empty space that hits no item moves the caret and selection to the start of the note. The caret and selection should stay where they are in that case. Separately, caret-into-view scrolling should work from the start, not only after the first suppressed update.

Right now the position-to-offset lookup falls through to TextOffset.Zero when the point hits no item. So a click or drag into blank space reads as "the very start of the note", and the caret or selection jumps there. Returning TextOffset.Invalid instead tells callers there is no meaningful position. I need to check that every caller of this lookup checks for Invalid and leaves the caret and selection unchanged, rather than passing it on or trying to turn it into an index. A test should click outside all items and assert that both caret and selection are unchanged. It should also cover a drag that ends outside any item.

The second issue is that _scrollCaretIntoViewEnabled starts false. ScrollCaretIntoView therefore does nothing until UpdateWithoutScrollingCaret has run once, and that method was the only thing that turned scrolling on. Starting the field at true removes that hidden first-call dependency. UpdateWithoutScrollingCaret still turns scrolling off during its action and back on afterwards. Both doc comments need updating to match. A test should show that a fresh editor scrolls the caret into view without any prior call.